Several files in the simulation tasks and related namespaces import namespaces they never use, such as Entitlement, Model.Infrastructure.Common and UI.Infrastructure.ViewModels. These unused imports clutter the files and hide the real dependencies, and they should go without changing behaviour.

This file's header in Velroren.Production.Engineering.Simulation.Tasks imports Velroren.Production.Engineering.Entitlement, Model.Infrastructure.Common and UI.Infrastructure.ViewModels. As far as I can tell, the file uses nothing from any of them. The other imports, including UI.Infrastructure.ViewModelContexts, Model.Infrastructure.Basics and the Units namespaces, are still needed, so they stay. Sibling files in Tasks, NetworkSimulation and SystemPerformance have the same problem, and I'm cleaning them in the same pass.

The main risk is an ambiguity that only compiled because of the old imports. One sibling's ValidateSelectedEquipment takes a parameter typed as Model. Once its imports shrink, that bare name probably needs to become Model.StandardDomain.Model. For this file, I need to check that no type name comes only from the removed namespaces, including extension methods that a using brings into scope. No test covers this directly. A clean build of the project, with the existing tests still passing, is the check that matters.